When the red-packet reward panel opens after an ad, a balance of 99 or more, or below 60, matches no reward band. The panel then shows whatever amount the previous claim left behind. In those cases it should show 0, so players aren't shown a reward they never get.

In CaiHongBao there are two paths that call down.SetActive(true) and then branch on _playerFactory.GetHongBao(). One is the direct path and the other is the AdsManager.Instance.ShowAD(3, ...) callback. At 99 or above the code calls AddHongBao(0f), which refreshes the display without changing the balance. Intermediate bands presumably assign s. Nothing resets s before this branching, so a balance of 99 or more, or below 60, falls through every band, and s keeps whatever the last claim set. The existing comment even admits this stale value is what gets shown.

My fix is to set s = 0 at the top of both paths, right after activating the panel, so the unmatched cases default to 0. I'm choosing this over adding an else branch to every chain because one reset can't be missed by a future band edit. The comment also needs rewording. A test should check that s is 0 and 0 is displayed after a prior non-zero claim, at a balance just below 60 and at one of 99 or more, on both paths.